The numbering system business logic refers to enum members that do not match the names its entity enums define. The numbering scheme, uniqueness level and reference item type switches all use outdated or shortened names, and the default scheme and sequence type it assigns have no matching member. Today the code does not line up with the enums it depends on, so building a reference number or checking its inputs cannot be trusted. Each case should use the enum member that means the same thing, so references are built and validated exactly as intended.

When a default numbering system is set up, this code sets SchemeType to NumberingScheme.Reference when isCreateNewReferenceScheme holds, otherwise NumberingScheme.Sequence, and sets NumeringSystemSequenceType to Sequence. When it saves, it picks uniqueLevelId by switching on UniquenessLevel, using the members Facility, Project, OrderTransaction and Structure. The reference builder switches on ApplicationSelectionListItemType with names like Business, Facility, Free, Year, YearDigit, Quarter, ProjectCustomerReference, SalesPerson, OperatingCompany and OrderTransaction. The validation method checks the selected item types with Contains against several of those same names.

The cause is drift between these names and the enums. As far as I can tell, the enums call the members CreateNewReference, ConfigurationBlock, OT, BusinessId, FacilityId, TextValue, Last2DigitsOfYear, LastDigitOfYear, QuarterNumber, ProjectReference, SalesPersonAlias, OperatingCompanyId and OrderTransactionReference. The scheme enum that ends with ChangeIDCharOnly has no Sequence or DateSequence, and the sequence type enum that ends with Numeric has no Sequence. So those members have to be appended to the enums, and every reference in this file has to move to the real name.

I could add aliases to the enums so the old names keep working. I won't. Aliases would leave two names for one value in enums that other code and stored data also use, and the confusion would come back. The enums are the shared contract, so the controller should follow them. Appending the new members at the end, and not inserting them, keeps the underlying values of the existing members unchanged. That matters if these are stored as numbers. Whether anything stores them by name instead still needs a look.

Each mapping has to be done by meaning, not by spelling. The uniqueness case that assigns ConfigurationBlockId belongs under ConfigurationBlock, not Facility. The comment says any level not listed leaves the id empty and nothing is saved, so a wrong label here fails silently. The two year cases must not get swapped: Last2DigitsOfYear gives "24" for 2024 and LastDigitOfYear gives "4". The free-text case becomes TextValue and still appends ItemValue, the same as Seperator. Cases that are already correct stay as they are: Customer, Month, SequenceNumber, Seperator, StructureReference and Project. The validation checks must use the same new names as the builder. Otherwise a reference could pass validation with a null facility or sales person, or an empty project or order transaction reference.

The same kind of cleanup is needed elsewhere. CreateMgmtScheme should use SchemeOwnerType.SystemAdmin in place of None. The facility relation assignment should use FacilityRelationEntityType.OrderTransaction in place of Transaction. Other callers of the renamed members probably need the same treatment, and a project-wide search should confirm none are left.

Tests should pin down the default setup, which gives CreateNewReference when the flag is true and Sequence when it is false. They should check that ConfigurationBlock, Project and OT each pick the right id. For the builder, one reference per item type: the year suffixes, the padded day and month, May giving quarter 2, and text values added as they are. Validation should return false when FacilityId, SalesPersonAlias, ProjectReference or OrderTransactionReference is selected and its input is missing.